Cartesian-to-polar conversions in the VectorMath code give angles in the wrong quadrant. Any vector with a negative x component gets a polar angle T that points the opposite way: (-3,-4) comes out at about 53°, the same as (3,4). The polar angle P', measured from the z axis, never goes past π/2, so vectors below the xy plane are reported as above it. This affects converted input vectors, sums and cross products. I want angles that match the true direction, with T over the full circle and P' from 0 to π, so the polar and spherical outputs can be trusted.

Right now, when a vector is entered in cartesian form (index 0, 1 or 2), the code computes R as sqrt(x²+y²) and T as Math.Atan(Vec[1] / Vec[0]). The only guard is for x == 0, where it hardcodes π/2. In 3D it computes P' as Math.Atan(Vec[3] / Vec[2]). Later, the addition result VecAdd and the cross product VecCross get their polar angles the same way, through a plain Atan of a quotient, and there they have no zero guard at all.

The cause is that Atan of a ratio throws away the signs of the two parts. (-3,-4) and (3,4) have the same ratio, so T comes out the same. Likewise, for P', R is never negative, so the sign of z alone decides the result. Negative z gives a negative angle instead of one between π/2 and π, which breaks the stated convention that P' is measured from the z axis. The unguarded sites also depend on IEEE division. x = 0 with y ≠ 0 happens to give ±π/2, but (0,0) gives NaN.

The fix that fits is Math.Atan2(y, x) at every one of these sites. It handles every quadrant, gives T in (-π, π], and gives P' from 0 to π because its first argument, R, is never negative. It also returns 0 for (0,0) rather than NaN. I could instead add sign checks after the Atan call, adding or subtracting π, but that would repeat a branchy fix at seven places. Atan2 is the standard tool. The zero-x guard in the cartesian-input branch is now redundant, but the smallest change is to keep it and make it sign-aware: -π/2 when y < 0, π/2 otherwise. That matches what Atan2 gives there, except that (0,0) still yields π/2, as before. The z == 0 guard for P' comes before the Atan call and sets the xy-plane value. I'll leave it alone because Atan2(R, 0) would agree anyway.

The cylindrical-input branch also computes P' from Vec[3] and Vec[5] with Atan. It has the same sign problem for negative z and needs the same change. The comments describing T and P' currently cite atan(4/3) and atan(5/12). I'll rewrite them to use atan2 and add a negative example: (-3,-4) gives T ≈ -2.2143 rad, about -126.87°, and (3,4,-12) gives P' ≈ 157.38°. That way the range is documented where it's used. Someone should still check whether any display or downstream code assumes T lies in (-π/2, π/2) or P' ≤ π/2, for example for degree conversion or inverse conversions. If it converts back with cos and sin, the new angles should round-trip correctly, which the old ones did not.

Edge cases to keep in mind are the zero vector, points on the negative x axis (Atan2 gives π), negative zero, and 2D mode, where only the T changes matter. For VecAdd and VecCross, results that land on an axis now get well-defined angles instead of depending on ±Infinity from division.

Tests should pin down T for one vector in each quadrant: (3,4), (-3,4), (-3,-4) and (3,-4), expecting about 0.9273, 2.2143, -2.2143 and -0.9273. They should check (0,-5) gives -π/2, and (3,4,12) and (3,4,-12) give P' of about 0.3948 and 2.7468. They should also cover a cylindrical input with negative z, a sum landing in the third quadrant, and a cross product whose z part is negative. Each result should convert back to the original cartesian components.